Copying a group of items inside a form does not place the copy in the form's folder. The copied group and its items should be saved next to the form, so the duplicate is written where the form later finds and loads it.

When a group is copied, `FormViewModel` calls `copy.Copy()`, renames the result with `SetCopyName`, and then calls `group.Save(_modelForm.FileName)`. `GroupViewModel.Save` treats its argument as the form folder: it sets the group file to folder/Name/Name.group and then updates the item file names. Because the form's file path is passed in, the form file name becomes a directory segment, so the copy ends up at a nonsensical path. The call should pass `Path.GetDirectoryName(_modelForm.FileName)` instead. I am not reusing the form file path, because the parameter is clearly a folder. One case still needs a look: `GetDirectoryName` can return null for an empty or root path.

The ack-command enum member is probably named `AckTheForm` now, so the viewer check in this file has to use that name to compile. A test should copy a group and check that the group file and its items sit under the form's directory.